On the network tab, checking "use bias" has no visible effect. The network that gets created seems to ignore its bias connections either way. When the box is checked, the bias weights should actually feed into the output. When it is unchecked, they should have no effect. That way the option really changes how the network trains and calculates.

The create-network handler reads num_inputs, num_hidden, num_outputs and the activation function, then builds a new NeuralNetwork. It never passes on use_bias. I think the network's bias neuron output stays at its default, probably zero, so whatever is in the bias rows of the weight matrices gets multiplied away. Checking the box therefore changes nothing. The smallest fix is to set network.Bias = 1 right after construction when use_bias is true and leave it at the default otherwise. That avoids changing the NeuralNetwork constructor signature, which other callers, such as loading a saved network, may depend on. Those callers still need a look to see whether a loaded network keeps its bias.

The test should go through the form for both checkbox states. It creates the network, checks that the train button and the save menu item are available, and calculates on one input. Then it bumps the last row of WeightsInputHidden and WeightsHiddenOutput, the bias rows, and calculates again. The output should change only when bias is on.